When a ball is turned into a fireball (kind 12) or a lightning ball (kind 14), its particle effect is supposed to be 10% larger for each cannon level above 1. A level 4 cannon should make it 1.3 times its base size. Balls are reused from a pool, though, and each time a reused ball becomes a fire or lightning ball again, the effect grows on top of the last growth. The visuals keep getting bigger over a session. The size should depend only on the current cannon level, no matter how many times the ball has been reused.

Right now the kind 12 branch looks up the fire effect and its four child systems: DiSe, TuoWeiQuan, and two others. It reads the player's cannon level from Player.Instance.GetCurCannonLevelInfo(). Then it does `startSize += startSize * 0.1f * (pl.Level - 1)` on each of the five systems. The kind 14 branch does the same thing to elcBallPar and its children, including "CFX3 Sparkles" and "Particle System". The existing comment already admits the growth compounds each time kind 12 is set.

The cause is that the formula reads the size the effect has now, not the size it was authored with. The particle systems sit on the Monster's own children, and a Monster goes back to the pool and comes out again as the next ball the cannon gets. So whatever size the last use left behind becomes the base for the next scaling. At level 2 the lightning ball is 1.1 on its first use, 1.21 on the second, and so on. At level 1 the factor is zero, which is why this is easy to miss.

My fix is to record the base sizes the first time each branch runs on a given Monster. I'll keep one float array for fire and one for lightning, each holding five entries in a fixed order: the root system, then par1 through par4. After that I assign `base + base * 0.1f * (Level - 1)` instead of adding to the current value. The result is idempotent and follows the current cannon level, so an upgrade or downgrade between uses gives the right size. I prefer this to undoing the scale when the ball goes back to the pool. An undo would have to know which level was applied, it could drift with float error, and every path that deactivates a ball would have to call it. Capturing the base lazily also needs no setup in Awake or Start and touches nothing else.

One edge case is that the capture happens on first use. This relies on nothing having changed the sizes before the ball first becomes fire or lightning, which probably holds because only these branches write them. Each array belongs to its own effect, so a ball that is fire on one use and lightning on the next doesn't mix bases. The arrays live per Monster instance, which matches how the pool reuses objects. The startSize API itself stays as it is. I also need to rewrite the comment, since it currently describes compounding as expected behaviour.

A test should set the cannon to level 2 and turn a ball into lightning through the skill, then check that elcBallPar.startSize is 1.1. Next it should shoot that ball into empty space until it deactivates, and fire more shots until the same Monster instance comes back to the cannon's fire point. The LevelTests.BallAt helper needs to be reachable from the skill tests for that. Finally it should turn the ball into lightning again and assert that the kind is 14 and the size is still 1.1, with no exceptions in the output.